The custom prefetch paths on LoaiBienDongEntity, and the similar ones on other entities in OBTELIO.DAL, identify the parent and related entity types with bare numbers such as 113, 2, 127, 185 and 192. Nobody can tell from reading them which entity is meant, and they silently go stale if the generated entity type numbering ever shifts after a model regeneration. A stale number would make prefetching quietly misbehave. The paths should name the parent and related entity types explicitly, so that they stay correct across regenerations and can be checked by eye.

Each of these properties builds a PrefetchPathElement2 around an EntityCollection whose factory is one of the My* factories, so prefetched rows come back as the extended types. After the relation, the constructor takes the parent entity type, the related entity type and a row limit, where 0 means no limit. In this class the parent is always 113 and the related types are 2 for the one-to-many BienDong path, and 127, 185 and 192 for the three many-to-many paths through BienDong to LoaiGiaoDich, Qh_Vung and QuyetDinh. Nothing near these literals says which entity they stand for.

Those integers are positions in the generated EntityType enumeration. The ORM uses them to match fetched rows to parents and to build the right entities. Because the My* factories and these paths are hand-maintained, the literals are copied from whatever the numbering was when someone wrote them. If a regeneration adds or removes an entity ahead of these in the enum, the numbers shift and these paths point at the wrong types with no compiler error. The fix is to take the values from the enum itself.

I'll write them as (int)OBTELIO.DAL.EntityType.LoaiBienDongEntity for the parent and the matching EntityType member for each related entity: BienDongEntity, LoaiGiaoDichEntity, Qh_VungEntity and QuyetDinhEntity. One alternative is named local constants holding the same numbers. That improves readability but still freezes the values, so it does not solve drift. Another is to derive the type from the factory or relation at runtime, but that changes the shape of every path for little gain. Casting the enum keeps the constructor call identical in form, resolves at compile time, and fails to compile if an entity is renamed or dropped. I'm fully qualifying the enum because the other edited files use the same spelling, and it avoids any clash with a similarly named type in scope.

Nothing else in the calls moves. The row limit stays 0, the many-to-many paths keep their intermediate relation and relations collection with the same aliases, and the path names and RelationType values are unchanged. The one thing to watch is that each related type really matches the entity its factory produces. MyQh_VungEntityFactory must pair with Qh_VungEntity, and so on. A mismatch there would be just as wrong as a stale number, only more readable. I should also confirm that the enum values currently equal the old literals. If they don't, these paths are already broken today, and this edit changes runtime behaviour rather than only readability.

The same replacement has to happen in every other custom entity class that builds prefetch paths this way, including BienDongEntity, DaMucDichSuDungEntity and DonDangKyEntity. Any comment that describes the arguments as numeric ids needs rewording to talk about entity types, as the DaMucDichSuDungEntity comment already does. I'll search the DAL for remaining PrefetchPathElement2 calls that still pass bare integers.

A test should, for each of these static prefetch path properties, create the element and assert that its parent and related entity types are the expected EntityType members. It should also check that the related type equals the type of an entity created by the path's factory. Beyond that, a fetch of LoaiBienDong with each path should populate the right collection with My* instances.